In the login handling, the local variables holding the signed-in user record have meaningless names: `obj2` in the success branch and `o` in the error branch. Someone reading the code cannot tell at a glance what these objects are. Rename them so they say what they are. The behaviour must not change.

After a successful login, the code pushes the next page, then builds a `ClsUsuarioFirmado` called `obj2`. It sets its ID to 1, stores the alias and password, and passes it to `oSup.UsuarioFirmado_Update`. In the else branch it builds another `ClsUsuarioFirmado` called `o` and calls `Delete()` on it. The comment there says this is meant to clear saved credentials after an error. Only the names make this hard to read.

I'll call both variables `usuarioFirmado`, which matches the type and the method. The two declarations sit in separate if/else blocks, so the shared name cannot conflict. I should still check that nothing else in the enclosing scope already declares `usuarioFirmado`, because C# rejects a local that clashes with one in an outer scope. Nothing outside these blocks uses the old names, so no other code has to change. A test would only need to confirm the same outcome as now: the update runs on success and the delete runs on failure.